The default report list for sales posting setups needs to keep working now that the report destination prefix is moving to a shared, type-level value instead of a per-setup one. Today the cash receipts and transaction entry branches read the prefix through the current instance, and that form will not build once the prefix is no longer an instance member. The wanted outcome is that the project compiles and each generated default report still gets the same name, the same destination (prefix, report name, ".htm"), the same print sequence and a link back to its setup.

This method builds the default reports for a sales posting setup. For the cash receipts branch it creates Cash Receipt Posting Journal, the detailed and summary Distribution Breakdown Registers, Checkbook Posting Journal and Bank Deposit Posting Journal, with sequences 1, 2, 3, 4 and 6. For `SalesPosting.SalesBatchSources.TransactionEntry` it creates Receivables Posting Journal, the two registers and Checkbook Posting Journal, with sequences 1 to 4. Every report's `ReportValue` is built as `this.REPORT_VALUE + rptName + ".htm"`, and `PostingSetupBase` is set to `this`.

The problem is the `this.` qualifier. The prefix is becoming a type-level value rather than one that belongs to each setup instance, which fits the description of `ReportValue` as a destination format string whose placeholders are the path, batch number, run number and intercompany id. Those placeholders do not vary per setup. In C# a const or static member cannot be reached through an instance reference, so every `this.REPORT_VALUE` becomes a compile error. Nothing about the values changes; only the way the member is reached.

I am dropping the qualifier and writing plain `REPORT_VALUE`. I could instead qualify it with the declaring type, but the member is probably inherited from the posting setup base class or declared alongside this code. In either case the unqualified name resolves without tying each line to where the member lives, which keeps the lines short and survives the member moving again. I am leaving `PostingSetupBase = this` alone, because that is a real instance reference and still needs `this`.

The behaviour should stay exactly as it is. The names, the sequence numbers (including the jump from 4 to 6 in the cash receipts branch), the ".htm" suffix and the owner link are all untouched. Each report is built with an object initializer that does not set `Enabled`, so I am relying on whatever the constructor leaves there. Whether these defaults come out enabled or disabled depends on how the constructor and entity base behave, and that is worth a look rather than an assumption. The `Report` type now documents that only enabled reports are printed, mailed and cleaned up.

Other posting setup classes probably build their defaults the same way with `this.REPORT_VALUE`, and each of them needs the same edit; I will search the project for that pattern. The place where `REPORT_VALUE` is declared is changing alongside this. A test should build a sales posting setup for each batch source and check the number of reports, each `ReportName`, that `ReportValue` equals the prefix plus the name plus ".htm", that the sequences are 1, 2, 3, 4, 6 and 1, 2, 3, 4 respectively, and that `PostingSetupBase` points back to the setup that created it.